The appointment context menus pass bare status numbers (3, 8, 2) when a patient or office reschedule or a cancellation is chosen. Readers cannot tell what those numbers mean, and they could drift from the status definitions they stand for. The menu handlers should refer to the appointment status codes by their meaning, while the behaviour stays exactly as it is today.

Two switch blocks in this UI code handle the appointment menu selections. Both map "Patient Reschedule" to mnuApptReschedule(appoint, 3), "Office Reschedule" to mnuApptReschedule(appoint, 8), and "Cancel Appointment" to mnuApptCancel(appoint, 2). The existing comment already says the status code goes through to ScheduleResolver and is the only thing that differs between the two reschedule options. So these numbers carry meaning, and leaving them as literals in two places invites a mistake. The TAppt type probably already defines named schedule-cell status constants: SCHD_CELL_RESCHEDULED, SCHD_CELL_OFFICE_RESCHEDULED and SCHD_CELL_CANCELLED. I'll replace the literals with those rather than add local constants, which would just copy the values a second time.

Before I switch, I need to check that these constants really equal 3, 8 and 2. They must also be of a type that mnuApptReschedule and mnuApptCancel accept without a cast. If any value differs, this would quietly change which status ScheduleResolver receives. Both switch blocks need the same edit. A test, or at least a manual check, should confirm that each menu item still passes the same numeric status as before.